On each model's sets sheet, the "Average" button gets the same fixed name whatever the model, so it does not follow the per-model naming that the "Make Active" button probably already uses. The Average button's name should carry the model name, and a test should check this.

Right now the builder creates the Average button and sets its Name to the literal "btnAverage_Click". That is the same string as its OnAction macro, which makes the two easy to confuse. Every model's sheet ends up with an identically named Average button, so code that finds a button by name cannot tell which model it belongs to. The fix is to name it "btnAverage_" plus strModelName, which probably matches how the Make Active button is already named. OnAction stays "btnAverage_Click", so the macro binding does not change.

The existing sets-sheet test checks the B4 value and the button captions. I'll also check the Name attribute of both buttons, in order: "btnMakeActive_" and "btnAverage_" followed by the model. The test builds the model from the sheet name with spaces removed, which I'm assuming is what strModelName holds. I still need to confirm that for names that contain spaces.